Two things go wrong in the crafting panel. When the count of a stack already in the crafting grid changes, for example by taking part of it back, the panel does not recount how many units can be made, so the count label and the leftovers after crafting are wrong. Scrap recipes also seem to get the half-time bonus applied twice, so their shown time is too short. Both should behave like any other recipe.

In NGuiInvGridCrafting, the handler that runs when a grid slot's contents change updates the content and resets breakDownType to BreakdownType.None. It never calls UpdateCraftedItem, so the recipe count is not recomputed after a partial take. Calling UpdateCraftedItem with UpdateCraftedItemReason.None at the end of that handler fixes it. That reason seems right because no user action is behind the recount. For scrap, the time is built as GetModifiedRecipeTime() * 0.2f. The recipe stub made right after probably goes through the modifier again, so half time is applied twice. Basing the scrap time on currentRecipeToCraft.craftingTime * 0.2f leaves the modifier to the one place that handles it for every recipe. I would check that no other caller relies on the already-modified value.

The tests should cover both cases. In the planks test, I drop 6 wood into grid slot 0 and then take 3 back. lblCountValue should read "4", and after clicking and waiting 18.2, the crafting grid should hold "wood x1". In the scrap test, lblTimeValue should read "0:16" as things stand. After Start(2) and the same drops, it should read "0:08", halved once.